The Text Portal window needs working "About Us" and "Exit" commands. Choosing About Us should open a box titled "About Us" that reads "Text Portal" and closes with its button. Exit, from both the main menu and the context menu, should end the program.

SMSForm has MenuItem17 for About Us, MenuItem19 for Exit in the main menu and MenuItem25 for Exit in the context menu. Whether their Click handlers open AboutUs and close the form still needs a look. The wanted behaviour is that MenuItem17 opens AboutUs modally, with the Text "About Us" and Label1 reading "Text Portal", and that Button1 closes it. Both Exit items should end the program the same way, by closing the main form. Application.Exit probably isn't needed, since closing the form passed to Application.Run ends the message loop and disposes it. AboutUs must expose Label1 and Button1 so the test can read and click them.

The test runs the real message loop. A WinForms Timer acts as the user and clicks About Us through the existing Answering helper, which deals with the modal dialog. It then fires one of the two Exit items. Looping over both items runs the same check for each. Application.Run returning shows that Exit ended the loop. The test asserts that the dialog read "About Us: Text Portal" and that the form is disposed.